The item-adding control is hard to read because its local names say nothing about what they hold. The load method's parameter is called `maininstance`. The browse handler uses `dlg` and `img`. The add handler counts items into `sect`, builds the new entry as `f`, and then copies it into a second variable, `item`, partway through. Please give these clear names and drop the redundant second variable, so the next person can follow the add flow without tracing aliases. Behaviour must stay exactly as it is: same validation, same index and category values, same icon handling.

This is a readability pass with no behaviour change. `LoadInstance` returns early when the file's `itemCache` is null, leaving `MainInstance` and the type list untouched. Otherwise it stores the file and refills `cboItemType`. The browse handler opens a PNG picker, loads the chosen file and puts a 48x48 thumbnail into `picItemIcon`. The add handler checks the name, counts the database items whose IDs fall within the selected type's `StartID`..`EndID` range, and throws if that count exceeds `EndID - StartID`. If `OnItemAdded` has a subscriber, it builds an `ItemEntry` as `f`, fills it, and assigns it to `item`. From that point on it works through `item`.

The real problem is that one object goes by two names inside a single block. A reader has to notice that `f` and `item` are the same reference, and that writes before the alias and writes after it land on the same entry. The terse names `sect`, `dlg` and `img` add small friction on top of that. `sect` suggests a section rather than a count of items in range.

I could keep `f` and just rename it, leaving the alias in place. That would keep the two-name problem. Instead I build the entry directly as `item` and delete the `ItemEntry item = f;` line. This step is required anyway, not just tidier. Once the first declaration is called `item`, the later declaration would redeclare a local in the same scope and fail to compile. The rest of the block already uses `item`, so nothing else in it needs touching. I rename `sect` to `itemsInRange`, `dlg` to `iconDialog`, `img` to `image`, and the parameter to `file`. I leave the lambda parameter `t` and the local `type` alone. They are short but read clearly in context.

Collisions need a check. `image` must not shadow anything the browse handler uses. `picItemIcon.Image` is a property access, so it is unaffected. `file` must not clash with a field or property in this class that `LoadInstance` relies on. I still need to look at the rest of the class to confirm that. Renaming a public method's parameter can break any caller that passes it by name as `maininstance:`. I should search the project for such calls. If there are none, no other file needs editing. The existing comments still describe the code accurately under the new names, so they stay as they are.

None of the arithmetic changes. The range check still compares the count against `type.EndID - type.StartID` with a strict greater-than. `Index` is still the current `Items.Length`. `Category` is still the selected type's category plus 4, and the `FromCategory` lookup still uses that shifted value. The thumbnail is still taken at 48x48 both when browsing and when saving to `ImageStream`.

Tests should pin the existing behaviour rather than anything new. `LoadInstance` with a null `itemCache` must leave `MainInstance` unchanged. Adding an item with ten existing items must give it `Index` 10. A type with `Category` 12 must yield a stored category of 16. A range whose ID slots are all taken must raise the "max size" exception. With no `OnItemAdded` subscriber, a valid click must create nothing. If these pass before and after the rename, the refactor is sound.